The chart snapshot this control exports comes out wrong on displays that are not at 100% scaling. The saved chart image and the rendered bitmaps are sized and sharpened as if every screen ran at 96 DPI, so on scaled monitors they look blurry or cropped. The exports should match the actual display DPI. The screen-copy call should also stop passing an unexplained magic number.

Today GetMainGridImg builds its RenderTargetBitmap from RectBg's ActualWidth and twice its ActualHeight at a fixed 96 by 96 DPI. The helper that draws a VisualBrush into a DrawingVisual does the same with its width and height. WPF's ActualWidth and ActualHeight are device-independent units. On a monitor scaled above 96 DPI, a bitmap at 96 DPI therefore has fewer physical pixels than the element occupies, and the output is soft. Meanwhile the BitBlt path works in real screen pixels through PointToScreen, so the two paths disagree about scale. I want both RenderTargetBitmap constructions to take dpiX and dpiY instead of the literal 96. Those values probably come from the presentation source's transform (for example via VisualTreeHelper.GetDpi or CompositionTarget.TransformToDevice). Whether such fields already exist and are filled before these methods run still needs a look. If they are not, I must add and populate them, or the bitmaps will get zero DPI.

The pixel sizes passed in stay as they are. Scaling them by DPI/96 could also be argued for, but it would change the output dimensions; I am keeping this change narrow. I also plan to replace the raw 0x00CC0020 raster-op constant in the BitBlt call with CopyPixelOperation.SourceCopy cast to int. The value is identical, so the behavior is the same and the intent is clearer. A test should render the control at 96 DPI and at a scaled DPI such as 144. It should check that the exported bitmap's DpiX and DpiY match the display, and that the 96 DPI output is unchanged.